The variable-cost fix leaves some items with stock on hand but no cost layers at all. If every layer an item had was negative, blank or zero, the fix deletes them and then never adds a layer for the stock still on hand. Those items should end with a layer covering their on-hand quantity, just like items that keep some layers. Items that never had layers should stay as they are.

The fix SQL first deletes InventoryVarCost rows whose Quantity is negative or NULL, then does further clean-up, and deletes the rows where Quantity = 0. Last, it inserts a top-up layer at LastReceivedCost for the gap between Inventory.OnHandQty and the sum of the layers that remain. That insert uses an inner JOIN to the per-part sum, so only parts that still have a row after the deletes can match. An item whose layers were all removed drops out of the join and is left with no layers at all, even when it has stock. I can't simply switch to a LEFT JOIN from Inventory. That would give a layer to every item with stock that never used variable costing.

So I'll record the distinct PartNumbers in InventoryVarCost at the very start, before anything is deleted, in a temp table #Had. The insert then joins Inventory to #Had and LEFT JOINs the sum. ISNULL(t.Q, 0) already turns the missing sum into 0, so such an item gets its full on-hand quantity as one layer. The existing WHERE, with its 0.0001 tolerance and ISNULL on OnHandQty, still keeps out items with no positive gap. #Had is never dropped in this script. If the connection is reused, a second run could fail because the table already exists, so that still needs a look.

A test should cover an item whose only layer is negative and that has 5 on hand: after the fix it has one layer of 5, and the count includes that insert. It should also check that an item with stock but no layers before the fix still gets none.